The free-space check in StorageInformation.EspacoDisponivel is hard to read. The result flag has a meaningless name, the total-space variable claims to be in gigabytes when it holds a raw byte count, and an unused ratio is computed. Tidy it without changing behaviour.

Right now EspacoDisponivel starts with a flag called boo set to true and a double called totalSpaceInGB set to 100. It then overwrites that double with StorageDirectory.TotalSpace, which is a raw byte count and not gigabytes. It converts RootDirectory.FreeSpace to gigabytes, computes a store ratio that nothing reads, and clears the flag when free space is under .1. Any exception is swallowed and the flag is returned. The misleading unit in the name and the dead ratio make a reader think the total size takes part in the decision, but it does not.

I'll rename boo to espacoDisponivel and totalSpaceInGB to totalSpace so the names match what they hold, and delete the store line. I'm keeping the threshold, the try/catch and the return value exactly as they are so callers see no difference. A test should confirm that the method returns true by default and false only when free space is under .1 GB.